When a configured default source index is missing or out of range for a source table, the converter falls back to index 0. That fallback currently overwrites the configured DefaultSourceIndex. From then on, every later table processed by the same instance uses 0 instead of the value the user set, even tables where the configured index would be valid. The fallback should apply only to the table being processed. The configured value must stay intact so that later one-dimensional and two-dimensional tables honour it.

In both default-value paths, the one-dimensional one that indexes sourceTable.Rows and the two-dimensional one that indexes sourceTable2D.Tables, the code checks DefaultSourceIndex. If it has no value, is negative, or is greater than or equal to the count, the code assigns DefaultSourceIndex = 0 and then reads through DefaultSourceIndex.Value. Because the assignment goes to the property, a single short table permanently changes the instance's configuration. The existing comments even describe this leak: later tables see 0.

The fix is to compute a local int per call. It starts from DefaultSourceIndex.GetValueOrDefault(), is replaced by 0 when the same out-of-range condition holds, and is used for the row or sub-table lookup. I keep the condition exactly as it is so the bounds behaviour does not change. I rewrite the comments to say the reset is per table. I could save and restore the property around the lookup, but that is clumsier and still mutates shared state. A local value is simpler and leaves the property read-only from this code's point of view. In the 2D path, both the alias branch (sourceParamIndex < 0) and the Params branch must use the local value.

One edge case stays as before: an empty table or an empty set of sub-tables still gets index 0, which will throw. I am not changing that here. A test should configure DefaultSourceIndex = 2 and process a table with one row, which should take row 0. It should then process a table with three rows and assert that row 2 is taken and that the property still reads 2. A second test should do the same for the 2D path with sub-table counts.